The add-in code carries a lot of small clutter. Results get stored in locals that are never read, values go into temporaries used only once before a registry write, and some casts restate the type the expression already has. One return statement even assigns to a variable on its way out. None of this changes behaviour, but it makes the code harder to read and review. Please tidy it up without altering what gets written or returned.

In this file the call to `ExcelApp.Application.Run(MacroName)` stores its result in `run`, and nothing reads `run`. The one-time macro registry block puts `System.DateTime.Now` into `t` only to call `ToString()` on it for the "TimeStamp" value. Near line 571, `return iLine = 0;` assigns to `iLine` and returns the assigned value. Returning 0 directly gives the same result, unless `iLine` is a ref or out parameter the caller reads. I need to check that before I simplify it. The same pattern shows up in other files: `FormIntType`, `frmType2`, `dt` and `timeStampNow` exist only to be stringified, and there are redundant casts like `(Vbide.VBProject)wbAct.VBProject` and `(Excel.Sheets)wbAct.Sheets`.

I'm inlining these rather than renaming them or adding helpers. That keeps each edit local and plainly behaviour-preserving. The order of registry writes has to stay exactly as it is, because the comments say TimeStamp is written last so readers see a complete request. Inlining `DateTime.Now` keeps that write in the same final position. Dropping `var run =` still calls Run, so any exception still lands in the existing catch. For the casts, I should confirm the interop property types really match. One case, `(dynamic)wb`, becomes statically typed, so that one needs a compile check. There's nothing new to test. The existing behaviour should simply be unchanged: registry values written in the same order, the macro still run, the same return value.